Many source files in the rich-edit UI layer carry using directives for namespaces they no longer reference. These include Utils.Internal, XtraPrinting, Core.CodedUISupport, Core.Commands, Core.Serialization and Utils.About. The clutter hides the files' real dependencies and produces analyzer noise. The stale imports should go, with no change in behavior.

The file that declares the abstract TableStyleCommand class in DevExpress.Garsator.RichEdit.UI imports DevExpress.Utils.Internal, DevExpress.XtraPrinting, DevExpress.Garsator.Core.CodedUISupport, Core.Commands, Core.Serialization and DevExpress.Utils.About. I believe nothing in the file resolves a type from any of them. The same pattern repeats across the project, with stale imports of Garsator.Utils, RichEdit.Commands, RichEdit.Native, Mvvm.Native, OpenXml, PlainText and others. I'm cleaning them up in one pass instead of deleting whole groups blindly, because DevExpress.Garsator.Core, DevExpress.Office.Utils and most of the IxriVik namespaces are still needed. The Point and Size aliases to System.Drawing also stay, since they settle ambiguity with the WPF types.

The risk is extension methods or attributes that compile only because a namespace is imported. Dropping Mvvm.Native or Garsator.Utils could silently remove an extension that a call site relies on, so I need to check each file for that. There is no runtime change to test. A clean build with no new errors and no shift in overload resolution is the real check.